Several test classes each carry their own private copies of the same two helpers. One fetches the main form's attribute info. The other starts the main form on a record sheet, fills in the basic information with a default business name, and clears collected messages. The copies have already drifted: one takes a folder, another takes the record file path plus optional values. Callers in other classes also repeat the attribute-info lookup inline. I want one shared version that every test class uses, so that startup and lookup stay consistent and need fixing in only one place.

Right now this test class defines a private `Attrib(FrmMain)` that returns `Ui.Get<ClsAttribInfo>(frm, "attribInfo")`, and a private `StartWithType1(string dir)`. That second helper starts the main form on `Path.Combine(dir, "記録.xlsx")`, calls `Jobs.SetType1` with `CM0000003` set to "テスト業務", and clears `Ui.Messages`. The type 5–8 test class has its own copies of both. Its `StartWithType1` takes the record path directly and an optional dictionary of values that defaults to the same single entry. Two other test classes skip the helper and write `Ui.Get<ClsAttribInfo>(frm, "attribInfo")` inline. That is four places that know the private field name "attribInfo", and two startup routines with different signatures that are meant to do the same thing.

The obvious home for both is `Jobs`. It already holds the shared test operations these classes lean on: `SetType1`, `Open`, `Menu`, `Usr` and the menu index constants. I'll add a public static `Attrib` and a public static `StartWithType1` there, and delete the private copies.

For the shared `StartWithType1`, I need to choose between taking a folder and taking a record path. I'll take the path. It is the more general form, and the type 5–8 tests need it, because some of them build the record path themselves and reopen the same file later with `Ui.StartMain(rec)`. I could keep a folder-taking overload next to it. But with two overloads that both take a single string, a one-argument call would always bind to the folder one, and a separately named variant just to save a `Path.Combine` isn't worth it. So in this class each of the five callers becomes `Jobs.StartWithType1(Path.Combine(dir, "記録.xlsx"))`. Each of those tests keeps its `dir` local, since it was already creating it with `Ui.TempDir()`. I'll keep the optional values parameter and type it as `IDictionary<string, string>`, so callers can pass any dictionary. I still need to check that `SetType1` accepts that type. If it only takes a concrete `Dictionary`, it needs widening too. The default must stay exactly the single `CM0000003` → "テスト業務" entry, and `Ui.Messages.Clear()` must still run after `SetType1`. Several tests assert on the exact message list produced afterwards, for example the type 2 and type 4 validation tests. Leftover messages from setup would break those assertions.

Everything else in this class stays as it is. The first type 1 test calls `Jobs.SetType1` directly with its own larger set of values and never used `StartWithType1`, so it doesn't change. It and the other type 1 tests only switch their `Attrib(frm)` calls to `Jobs.Attrib(frm)`. That covers the managed-number checks on `UI0001`, the `GetSetStatus` check, the type 2 `GetConfValueSub` and `IsLevel2Configured` checks, and the type 3 and type 4 value reads, including the `InDefObj` lookup through `GetConfInfoData(Jobs.TYPE4)`. The lookup of `confStatus` through `Ui.Get<ClsConfStatus>` isn't part of this consolidation and stays inline.

The type 5–8 class gets the same treatment: remove its two private helpers and point its callers at `Jobs`. The two classes that inline the attribute-info lookup also switch to `Jobs.Attrib(frm)`, so the field name lives in one place. I should search the test project for any other `"attribInfo"` string or leftover `StartWithType1` definitions so none stay behind.

This is a pure refactor of test code, so no new test is needed. What the existing tests pin down is that behaviour stays identical. The same record file names must be used, the same default business name must be set, and messages must be cleared before each test's own actions. Every test in these classes should pass unchanged after the move. If one starts failing, the likely causes are the default dictionary or the clearing of messages.